The class that fetches data from the trade server is called `dirday`, a name that says nothing about its job and confuses anyone reading the code. Give it a name that states what it does. Every caller should still compile and keep working as it does now.

This file encrypts the "90005#" funds request with the username and password, sends it through `TradeMessageImplService.TradeMessage`, and decrypts the reply into `CustomerCode.FundCapital`. Both the encrypt and decrypt calls take the shared key from the static `dirday.key`. The class really does pull server data: feed threads, farm-crop quotes, bids. I'm renaming it `ServerData`. Because the class is referenced by name all over the project, every reference has to change with it, or the build breaks. That includes the `key` field here, constructor calls, static calls such as `GetFarmCropsInfo`, `mivavanTradeMain`'s private `key` initializer, and test files and their comments.

This is a pure rename. The key value, the message format, and the empty/null check on `FundCapital` all stay as they are. The existing test that encrypts with the class's key and decrypts with `mivavanTradeMain`'s key should still pass once it points at `ServerData.key`. That test checks the one piece that matters: the form and the feeds keep sharing a single key. A project-wide search for `dirday` should come back empty, and any remaining references in files not yet updated still need a look.